The doc comment on the public key in Utility says the private half is the vendor's alone, so codes can only come from the vendor. That is a claim about people outside this program. It should describe only what holds true within the program itself.

Utility keeps the public half of an RSA key as the PublicKey constant, in XML form, with a short summary comment. The first sentence of that comment, that this is the public half of the key that signs registration codes, describes the constant accurately and can stay. The second sentence claims the private half belongs to the vendor alone and concludes that codes can only come from the vendor. The code cannot back that up. What it can support is narrower: the private half is not part of this program, so the program itself cannot produce a code.

I'll reword only that second sentence to say exactly that. I'm not deleting the whole comment, because the first sentence still explains what the constant is. The key string, its name and how it is used stay exactly as they are. Since only a comment changes, the compiled program behaves the same and no test needs to change. The only thing to check is that the comment still builds cleanly as XML documentation.